On odd rows, the bubble breathing/neighbour logic can index one column past the grid when the current bubble sits in the last column. This throws an out-of-range error and breaks the effect at the right edge. Reads past the edge should simply count as empty.

The branch handles both of the last two columns of an odd row, j = GRID_X_SIZE - 2 and j = GRID_X_SIZE - 1. Its own comment says any read at j + 1 needs a column check. Inside the i >= 2 block, though, the condition that decides whether to look two rows up reads ExsitBubble[i - 1][j + 1] unguarded. When j is GRID_X_SIZE - 1, that index is out of range.

I'll guard just that operand with j <= GRID_X_SIZE - 2, so the left side of the OR still fires on its own. At the last column, only ExsitBubble[i - 1][j] then decides the check, which treats the missing neighbour as empty. I'll also soften the earlier comment so it no longer speaks of exactly two marked checks, since there are now more. A test should place a bubble in the last column of an odd row with i >= 2 and assert that there is no exception and the expected bubbles start breathing.